The sinomed search code has leftover clutter. The search method builds a CookieContainer that is never used. downFile copies downId into a variable that adds nothing before posting it. This is part of a wider cleanup of the web service. Behaviour must not change, and the code should be easier to read.

In the search method, a local `ck` CookieContainer is created and then ignored, because the request gets its own `new CookieContainer()` right after. In `downFile`, `postPara` is only an alias for `downId`, and its one use is the `clsHtmlOperation.postMethod` call. Both are dead weight. I'll drop `ck` and pass `downId` straight to `postMethod`. Nothing else reads either variable, so the request, the cookie handling and the `ExtractStr` title parsing stay as they are.

I could reuse `ck` as the request's container instead of deleting it. That would only move the same fresh object around, so deleting it is cleaner. The fmjs search code is getting the same kind of tidy-up: redundant post strings go and names get clearer. Keeping the two consistent is reasonable. There's no logic change, so a test only needs to confirm that the search still gets its response and that `downFile` posts the same body for a given `downId`.